The menu script is hard to read because almost every numeric value is written as an explicit float cast of a plain literal, for example a cast zero repeated three times just to build a zero vector, or a cast with a stray space before a minus sign. This clutters the position, scale, rotation and timing code, and it makes real layout numbers like the back arrow offset or tooltip sizes hard to spot and edit. I want these values written as ordinary, idiomatic C# numbers. Every menu element must keep exactly the same position, size, rotation and timing as it has now.

Right now the JsMenu script writes nearly every number as a cast: TRANSITION_TIME is `(float)0.3` both in its field initializer and again in the constructor, swipeStartingPoint is a Vector3 of three cast zeros, and Start, CreateTooltip, the tooltip text setup, CreateGooglePlayButton and the Google Play slide-in code all build their Vector2, Vector3 and Quaternion.Euler arguments the same way. The tooltip scaling calls to animations.Scale are the worst case. They pass four vectors plus two trailing floats, all cast except the ScreenProps.CornerBR(0) coordinates, including forms like `(float)- 1`. None of this does anything a plain literal wouldn't do. It is just noise that buries the few numbers that actually matter for layout.

My plan is mechanical. Fractional values become float literals with an `f` suffix: 0.3f, -1.05f, 0.05f and -0.7f, 0.4f, 0.25f and 0.125f, 0.6f, 0.175f, -0.75f, 1.1f, and 50.01f. Whole numbers become bare integers: 0, 1, -1, 3, 5, 7, 30, 31, 180, -90. C# converts int to float implicitly wherever a float parameter is expected, and for values this small that conversion is exact. I don't want to go further and introduce named constants or restructure the layout calls. That would be a different change, and it would make it harder to confirm that nothing moved.

The main thing to get right is that each value stays identical. For the integers this is trivial. For the fractional ones, `(float)0.3` first forms the double 0.3 and then rounds it to float, while `0.3f` rounds the decimal directly to float. For these short decimals the two should give the same float, but it is worth keeping in mind, especially for 50.01 and -1.05. The sign cases need care as well: `(float)- 1` must become -1, and `(float)-0.7` must become -0.7f, so no minus gets dropped.

Overload resolution is the other edge case. Vector3 and Vector2 constructors take floats, so integer arguments bind to them through implicit conversion. Quaternion.Euler has a three-float overload and a Vector3 overload, and three ints can only reach the float one. animations.Scale is a project method, so I still need to look at its signature. If it has an overload with int or double parameters for the trailing values, passing 30 and 0 as ints could pick a different overload than the cast floats did. If it only takes floats, nothing changes. I also want to confirm that ScreenLayoutManager.AddElement's last argument was already a plain int, which it appears to be since it was never cast.

Nothing outside this file should need to change, because no signatures, fields or names are touched. The field is still named TRANSITION_TIME and keeps its value. The Array-based history fields and the RuntimeServices.op_Addition string building in the page indicator code stay as they are. They are a separate readability matter, and I don't want to mix in behavioral risk.

As for verification, the script has to compile cleanly. A check in play mode or a small edit-mode test should confirm the menu looks the same as before. That means the back arrow anchored bottom-left at (-1.05, -1), the level label top-left at (0.05, -0.7), the active page indicator at scale 0.4, the tooltip claim button at local scale (0.25, 0.125, 1) and position (0, 0.6, 0.6), and the Google Play button rotated -90 degrees and hidden 3 units below its shown position. The tooltip scale animation should also run with the same durations and offsets. Comparing transform values captured before and after, with exact equality rather than a tolerance, would pin down that nothing shifted.